The table view that draws tables on the floor plan sets its backgrounds with raw integer resource IDs such as 2131231167 and 2131231227. These numbers are fixed at build time. When drawables are added, removed or renamed, they can point at the wrong drawable or at nothing, and tables then show the wrong shape or colour, or fail to render. The same thing happens elsewhere, for example in a fragment that looks up a scroll view and an icon by number. The backgrounds must keep tracking the intended drawables across rebuilds, and the code must say which drawable each branch uses.

Today the table view chooses backgrounds by table shape and order state, using bare numeric constants. A "round" table gets one value on BackgroundLayout, one on Button and one on LinearLayout. Any other shape gets a different Button value and a different LinearLayout value. When orders exist, the value also depends on whether MetaFieldsModel.PrintBillCount is greater than 0. So there are separate constants for round versus square and for bill-printed versus not. With no orders, the code falls back to the plain round or plain square values.

The cause is that these integers are generated resource IDs that were pasted in as literals. The aapt-generated Resource class can renumber them on any build that changes the resource set, so the literals silently drift. Reading them is also impossible, because 2131231228 says nothing about being a circle selector. The fix is to refer to the generated Resource.Drawable fields by name, so the compiler resolves them on every build. I am not adding my own constants or a lookup table. That would copy the problem, while the generated fields already exist for this purpose. To recover the names, I map each literal to its drawable, probably by checking the current Resource.designer output: rounded_accent2, ripple_rounded, ripple_transparent, rounded_print_bill, and the four table_layout_background_selector variants (plain, circle, circle_bill, print_bill).

The branch logic must stay exactly as it is. I am changing only which symbol supplies each ID. One asymmetry stays: square tables with orders never touch BackgroundLayout, and only round ones do. I keep that as it is. Each number should map to one name consistently everywhere it appears. For example, 2131231167 appears in three places and must become rounded_accent2 in all of them.

The same pattern shows up in the timeline fragment. There, FindViewById uses a literal that becomes Resource.Id.ScrollViewContainer, and the wait icon literal becomes Resource.Drawable.sim_wait. Other literal IDs in the project probably still need a search. A useful test renders a round table and a square table, each with no orders, with orders where PrintBillCount is 0, and with orders where it is above 0. The test then checks that each view's background resource equals the expected named Resource.Drawable value.